The settings panel's buttons for the official home page, the inquiry page and the official Twitter all open hard-coded addresses. The inquiry button opens the same page as the home page. Each destination should be configurable per button, so it can be corrected or changed without editing code.

OpenHomePage and OpenQuestionPage both pass the same literal URL to Application.OpenURL, and OpenTwetterPage passes a different literal. That means the inquiry button can't point anywhere distinct, and changing any link needs a code edit and a rebuild. I'll hold the destinations in three fields, homePageURL, questionURL and twetterURL, probably serialized so they can be set on the EtcPanel component in the scene or prefab. Each method then opens its own field. The Debug.Log lines stay as they are.

I'm keeping the existing method names, including the misspelled OpenTwetterPage, because button OnClick bindings probably reference them by name. If a field is left empty, OpenURL would receive an empty string, so the serialized values need to be filled in wherever EtcPanel is placed. Those fields are declared elsewhere in the class and still need checking. A test should confirm each button opens its own configured URL.